Several purchase handlers in the shop store a weapon ID in a one-off local variable and then assign it straight to a client slot on the next line or a few lines later. Examples are the AC-130 25mm gun, the akimbo AK-47, the claymore, the EMP grenade, semtex and the throwing knife. The variable names are inconsistent and some are unclear, such as `ac130_25mm_mp2` and `iw5_ak47_mpi`. They add clutter to a very long file without adding meaning. I want these handlers to read more directly, with exactly the same in-game behaviour, points deductions and ammo values as before.

Each of these handlers does the same thing right now. It calls GetWeapon with a weapon name string, stores the integer result in a local, and uses that local once. In the AC-130 and akimbo AK-47 branches the call sits a few lines above the assignment, and akimbo flags are set in between. In the claymore branch the flags are set between the lookup and the Equipment assignment. For EMP, semtex and throwing knife the lookup is on the line directly before the assignment to OffhandWeapon or Equipment. None of these locals is read anywhere else in its block. The names are ad hoc (`ac130_25mm_mp2`, `iw5_ak47_mpi`, `claymore_mpi`, `offhand`, `semtex`, `throwingknife_mpI`) and tell a reader nothing the string argument does not already say.

I plan to inline each GetWeapon call into the assignment that consumes it. I considered keeping the locals and just renaming them consistently, but a single-use local that only mirrors the literal weapon name adds nothing. I also considered a shared helper or a table mapping weapon names to IDs. That would touch far more of the file than this cleanup needs, and it would change how the lookup is done rather than just where it is written.

The main subtlety is ordering. In the AC-130, AK-47 and claymore branches, moving the call means GetWeapon now runs after the akimbo flag assignments instead of before them. That is fine only if GetWeapon does not depend on or change client state, and it is probably a pure name-to-ID lookup. I still need to check its body before relying on that. Everything after the assignment stays as it is: PrimaryAmmo 9999 for the AC-130 gun, clip 1034 for the AK-47, EquipmentAmmo 2 for the claymore, OffhandAmmo 2 for EMP, EquipmentAmmo 1 for semtex and the knife, and the points subtractions. I will leave the surrounding comments alone, including the one noting that AC-130 points are subtracted after equipping. I also need to confirm that no later code in these blocks refers to the removed names, or the build breaks.

For testing, I would buy each of the six items and check four things. The right weapon lands in the right slot: primary for AC-130 and AK-47, Equipment for claymore, semtex and knife, and OffhandWeapon for EMP. The akimbo flags end up as before, meaning both false for the AC-130 and claymore, and primary true for the AK-47 with the secondary flag untouched. The ammo values match the figures listed above. The point balance drops by the same cost as before.